In the theme-reset code under PELLABEX.Template.Tabs, the block that restyles buttons sitting inside nested DoubleBufferPanelX containers uses the placeholder names item1 and item2. Read next to the surrounding item variable, they give no hint that one is a child panel and the other a label-style button inside it, and that makes the styling rules hard to follow and review. Please give these locals names that say what they hold, so the nested-panel handling reads clearly. Nothing about how the controls look or behave should change.

Right now the loop over the outer controls casts ctl to DoubleBufferPanelX as item1. When that works, it walks item1.Controls and casts each child to TouchLabelX as item2. It then sets the three back colours (BackColor, BackColor1, BackColor2) from SkinConfig's BESPEAK "module_back_color", ForeColor to #254C76, and both border colours to #D1D1D1. The names item1 and item2 look like siblings of the earlier item, yet they stand for two different levels of nesting. The comment about nested buttons getting plain dark text only makes sense once you know item2 is such a button.

I'll rename item1 to nestedPanel and item2 to nestedButton. I'm calling it a button and not a label because the comment already says "nested buttons" and it ties the code to RecoverUi's else branch. I'm leaving the loop variable con and the outer item as they are, to keep the change small. I could pull the repeated GetColor call into a local, or merge this block with the styling of the outer item, and the repetition does invite that. But either would change the structure of the code, and I only want a change in naming here.

These are locals inside one method, so nothing outside depends on their names. I still need to check that nestedPanel and nestedButton don't clash with other locals in the same scope, since C# rejects a name that shadows an enclosing local. Behaviour stays identical. A check that a TouchLabelX inside a DoubleBufferPanelX ends up with the module back colour, the #254C76 fore colour and the #D1D1D1 borders would still hold. A build is the main proof.